Two tests in MainFormTests, the amplifier-loader test and the print test, each build the path to the built binaries by hand by walking three levels up from Folder into "bin". That path logic is duplicated. Both tests should use the class's one shared notion of the bin folder, so a layout change needs fixing in only one place.

TheLoaderFindsTheEightChannelAndTheDspAmplifiers passes Path.GetFullPath(Path.Combine(Folder, "..", "..", "..", "bin")) straight to Run("load-products", ...). PrintHandsThePageToTheDesktopOpenerAndTheWindowGoesOn builds the same expression into a local bin and hands it to RunWithPath. The test class already has a Bin member, so these two copies are redundant. If they drift from it, one test could quietly point at a different folder from the rest.

I'll pass Bin in both places and drop the local variable in the print test. I'd rather reuse Bin than move the inline expression into another helper, because that would add a second source of truth. Before I rely on it, I need to check that Bin resolves to the same full path as the expression it replaces: three parents above Folder, then "bin", fully qualified. Otherwise the product lookup for ids 33, 46, 47 and 48 and the print run would read a different directory. The assertions stay as they are. The existing tests are the check: the expected product list and the printed and closed values should still pass.